In the mining calculator plugin, the private integer field `Batch` holds which calculation mode is selected: per batch, per hour, per cargo load, or per custom amount. Its name reads like a quantity or a batch count rather than a mode selector, so checks such as `Batch == 2` are misleading and easy to misread next to the other numeric fields like `cycleAmount` and `RefineMod`. The field should get a name that says plainly that it is the current calculation mode. Behaviour must stay exactly the same, and this is a readability-only cleanup.

Right now the private field `Batch` starts at 1 and is set by the radio-button handlers: `PerBatch_CheckedChanged` sets 1, `PerHour_CheckedChanged` sets 2, `PerCargo_CheckedChanged` sets 3 and `PerAmount_CheckedChanged` sets 4. Each handler then calls `InvalidateMiningProperties`. The multiplier method branches on the values 1 through 4. The price display checks for 2 to copy the min sell price into the per-hour box and derive the per-minute figure. `JustRefineAmount_TextChanged` only invalidates when the value is 4. Nothing in any of this is a batch count, but the name `Batch` suggests one. It also collides in meaning with the local `batchMult` in the same method. That is the whole problem: the name hides the role.

I'll rename the field to `BatchMode` and keep its type and the integer values unchanged. I could go further and replace the magic numbers with an enum. The code invites that, since the literals 1 to 4 are scattered across the multiplier branches, the price update and four handlers. But that would touch every comparison and assignment and widen a change meant to be purely cosmetic. A rename is mechanical and leaves the numeric contract intact, so it carries no risk of shifting which branch runs. An enum can follow later if wanted.

Every reference has to change together: the declaration, the four `if`/`else if` tests in the multiplier code, the per-hour check in the price update, the four handler assignments, and the guard in `JustRefineAmount_TextChanged`. Because the field is private, nothing outside the class can depend on it. Still, I should probably search the project for any remaining `Batch` identifier, for example in designer code, to be sure. A test, if one exists, should confirm that each radio option still yields the same multiplier and price text as before. It should also confirm that text changes in the refine amount box trigger recalculation only in the per-amount mode.